The unit-type enum, eUNIT_TYPE, is referred to by a different set of member names in almost every file. This file uses eFighter, eShooter and eEnchanter, while other files use names such as TYPE2, ATK, RED or Attacker. The names should be the same everywhere so that the unit-type switches compile against a single enum definition and are easy to read and check.

This file switches on (eUNIT_TYPE)mUnitData.Type to pick the details frame. eFighter turns on m_oDetailsFrameAttack and uses s_matMaskAttack. eShooter turns on the range frame and uses s_matMaskRange. eEnchanter handles support. The in-code comments "Attack", "Range" and "Support" already give the meaning of each case. The enum is being settled on NONE, ATTACKER, RANGE and SUPPORT, so the old names here have to go. The mapping is eFighter to ATTACKER, eShooter to RANGE and eEnchanter to SUPPORT. I could add aliases to the enum instead of renaming, but that would keep the confusion alive. One set of names is the goal.

The risk is that a rename by position picks the wrong member. In one other place RANGE used to mean the attack frame and now becomes ATTACKER. In the list-building code, the old tank case now maps to RANGE. So I match each case by what it does, using the comments and the frame and mask it sets, and never by the old label text. The other files that still use old names need the same fix. A test should feed in each Type value and check which frame is active and which mask material is set.